Several things in the work list fall short. An assigned item whose ToID also lists notified users shows "·To （）" instead of the receiver's name, and the phone work list has the same problem. Once a category has been dragged, a later drag of a work item can still be treated as a category drag. Setting importance on several selected rows changes only the focused one. Fix these, and cover them with tests, along with tagging by menu, refusing a duplicate tag name and reordering by drag, so the work view can be trusted without a manual check.

When the row text for an assigned item is built, the whole ToID string is used as the key into SyncManage.dcPerson. ToID holds the receiver first and any notified users after it, joined by commas. So as soon as someone is notified, the lookup misses and the row reads "·To （）". The right key is the first comma-separated part. I'll take toID.Split(',')[0] and look that up. When there is a single ID this gives the same result as before. The phone UcWorkList probably builds its row text the same way or through shared code. I still need to check that. Either way, the test should load it with LoadDataWithType for the assign view and require every row to start with "下达·To 张三".

The drag handling keeps a dragTypeNode from a category drag. When the drag-over then sees the work-item data format, it sets the effect to Move but leaves that field as it was. A later drop can then act on a stale category. Clearing dragTypeNode in the work-item branch is the narrowest fix. It puts the two drag kinds back in step without touching the category path. The existing category-move test becomes a good place to check this, because it drags 报价 onto 客户 and then drags a row onto 报价.

For importance, FrmSelect writes the new value through ucWorkEdit, and that only reaches the focused node. The start-time handler already handles this case: it writes the other selected rows directly and leaves the focused one to ucWorkEdit. I'll follow that pattern. For each other selected node with non-null Info, I'll set Important, call CaldebexWorkService.SetWorkImportant, update the icon at SubItems[1], and then invalidate the list. Doing it that way avoids writing the focused row twice.

On the test side there are more gaps to fill. For tagging, the category-move test should also drive 设置标签ToolStripMenuItem_Click with both items selected. Through FrmEditTag it should click 紧急. It should then assert two rows in UserWorkTagContrast for that tag, and that the tag button in the main view shows Num "2", because the count has to refresh. Since the test now covers more, it needs a new name. In the tag-filter test, adding a second 紧急 through FrmAddTag must leave exactly one UserWorkTag row with that name. For reordering, I'll set DropNode to row 0 and call lstViewWorkList_DragDrop with text "2". That should give 二, 三, 一, and the same order should come back after switching to 收集箱 and back to 今天, which shows the order was persisted and not just drawn.

One practical snag: selecting a category by calling the mouse-click handler also starts a category drag. Under X11 that drag waits for a held mouse button, so the test stalls. In the tests that click a category but are not testing drag, I'll set AllowDrop on lstViewWorkType to false, with a short comment saying why. The drag tests keep it on.

Edge cases to keep in mind: selected nodes with null Info, such as group headers, are skipped. An empty ToID never reaches the split because of the toID != "" guard. An ID missing from dcPerson still falls back to "（）".